When a billing proxy call fails before its WCF client has been created, for example because the client's constructor throws on a bad or missing endpoint configuration, the error handler itself crashes with a null reference. The real cause is hidden, nothing is written to the log, and callers never get the usual "FAILED" status with a null result. Every billing proxy method in every proxy class should handle this case like any other failure: log the original exception, report the normal failure status and result, and not throw a second, unrelated exception.

Each public method in this proxy class follows the same pattern. It declares objBillingServiceClient and creates it inside the try block. It calls the service, and in a catch for Exception it calls objBillingServiceClient.Abort(). Only after that does it call WriteLog and set stringStatus to "FAILED". Most methods then also call GetOutputResult to fill the output string. The comments explain why Abort is used: a faulted channel cannot be closed cleanly, and Abort leaves it Closed, so the finally block skips it. That reasoning is sound for a channel that exists. It does not cover a channel that was never created.

If the failure happens while the client is being constructed, or earlier in the try block before the assignment, the variable is still null when the catch runs. Abort then throws NullReferenceException from inside the catch. That new exception replaces the original one. WriteLog never runs, the status is never set, and GetOutputResult is skipped. The caller gets an unhandled null-reference error instead of the documented convention of a literal status plus a null return. Configuration faults are probably the most common way to hit this, and they are exactly the failures where the log matters most.

The smallest fix is to call Abort only when the client is not null. Everything else in the catch stays as it is. I'll write it as an explicit if statement rather than the null-conditional operator, because I'm not sure what language version these projects target, and a plain null check works everywhere. I considered moving construction out of the try block. I'm rejecting that because construction failures would then escape with no logging and no status at all, which is worse. Wrapping Abort in its own try/catch would also work, but it would hide real abort problems, and it isn't needed when the only failure to guard against is a missing object.

The finally block is the next thing to check. The comments say it skips the client when the state is Closed. If it reads objBillingServiceClient.State without a null check, a construction failure would still throw from there, after logging but before the return value reaches the caller. I need to read each finally block and add the same guard wherever it touches the client. Aborting a client that exists but is already closed or faulted stays harmless, so the non-null path keeps its current behaviour.

The same pattern appears in the other proxy classes, so the guard has to go into every catch there as well, including the ones named erorLog and err. I'll leave each class's status text exactly as it is. The petty-cash calls use "FAILED " with a trailing space and the product mapping calls use "FAILED" without one, and callers compare these literally. Some methods fill stringResult and others stringOutputResult; those stay as they are too.

A test should force the client constructor to fail, for example with an endpoint configuration name that does not resolve. It should then assert that the method returns null rather than throwing, that the status is the class's exact failure literal, and that the log received the original construction exception, not a NullReferenceException. It should also assert that the output string is filled where GetOutputResult is used. A second case should fault a real channel after construction, to confirm that Abort is still called and the finally block still skips the closed client.